The TLS record-handling code is hard to read and maintain. The string builder used for trace output, the string-splitting helper, the handshake listener, and the read and pending connection contexts are all reached through members with meaningless short names. You cannot tell what a call does without opening its definition. I want these members to have descriptive names that state their purpose: appending text, formatted appending, hex dumping, splitting, enabling hashing, processing a hash range, checking the primary hash state, and reading the protocol version. Every call site across the project should use the new names. Behaviour and trace output must stay exactly the same.

The record-tracing method builds a description by switching on the handshake type byte at plain[5] and on the content type. It appends fixed labels, or a formatted "Unknown (%d)" fallback, to a builder. It then writes a "[TLS] %s %s (%d bytes)" line and hex-dumps the raw bytes, if an encrypted copy is present, and then the plaintext bytes. Every one of those operations goes through members named _GxD, _SjA and _igd. The signature-scheme and group validators split their comma- and dash-separated input with StringUtil._2Kb. The receive path calls handshakeListener._EQC, handshakeListener._zbb, activeContext._l9g and reads _RsA on the active and pending contexts. None of these names says what it does, so every reader has to go to the definition to learn it.

What I need is a pure rename, with call sites and definitions moving together. From their use I'm fairly confident of the meanings. _GxD appends a string, so it becomes Append. _SjA takes a format and an object array, so it becomes AppendFormat. _igd dumps bytes as hex, so it becomes AppendHexDump. _2Kb splits on a separator, so it becomes Split. _RsA is the record's protocol version, so it becomes ProtocolVersion. For the listener and context members I'll name them after what they actually do rather than where they are called from. _EQC(true) turns hashing on once the handshake reaches state 0x14, so it becomes SetHashEnabled. _zbb takes a buffer range, so it becomes ProcessHashRangeAsync. _l9g reports whether the primary hash side has been built, so it becomes HasPrimaryHashBuilt. Before committing to those three I still want to read their bodies. The comment near _l9g talks about the read context being "active", and the name I pick must match what the method checks.

I considered a wider pass that also renames _8Qc, _VPc, _Lhc and _fWE in this file. I'm less sure what _VPc does compared with AppendFormat, and what _Lhc and _fWE do on the buffers, so I'm leaving them as they are. That keeps this step checkable. A wrong name is worse than an opaque one. The same approach is going through neighbouring files: the key-exchange, hello and certificate handlers get names like PrimaryHashContext.Transform, IsTls12, HashAlgorithmIndex, Session, CertificateRequestContext and ToHex. Where those files call StringUtil.Split or ProtocolVersion, they have to agree with this one.

Since nothing should change at runtime, the edge cases are all about keeping semantics. The format strings use %d and %s placeholders, so AppendFormat must keep whatever formatter _SjA used and must not switch to .NET-style composite formatting. The Split flags (true, false) pass through unchanged, so trimming and empty-entry handling stay the same. That matters because the validators compare the pieces by substring search. The byte count in the trace still prefers raw.Length when it is non-zero. The handshake listener is still enabled only after a record is processed without error in state 0x14.

Beyond this file, every definition of the renamed members has to change: the builder class, StringUtil, the listener type and the context class. So does every caller in the project. The compiler will catch any I miss. I also need to check for reflection or string-based lookups of these names, which it would not catch. That probably won't turn up anything, but it's worth a search.

Tests should pin down behaviour, not names. Trace output for a known Client Hello, an unknown handshake type and an unknown content type should match byte for byte, including the hex dump and the "-----Decrypted" separator when an encrypted copy is given. The signature-algorithm and group validators should accept and reject the same inputs, including "all" halves and case differences. A handshake that reaches the finished state should still enable hashing on the listener and route later data through it.